The slope legend in the MD, PSD and CPSD trend graphs does not match the red trend line drawn above it. The legend ("Progressão: …/ano") should give the change per year. With exams 16 months apart and a 2 dB change between each one, the MD graph should read -1,5/ano and PSD and CPSD should read 1,5/ano. The current test expects -2/ano for MD, which confirms the wrong figure, and it never checks the PSD or CPSD legends. The legends should agree with the drawn trend in all three graphs, since clinicians read progression from them.

The trend test R1 uses three exams whose dates fall 240 px apart on the x axis. At 180 px per year plus 15 px per month, that gap is one year and four months, or 16 months. MD, PSD and CPSD each lie on a straight line. The test checks that the red regression line passes through the expected midpoints. It then renders a reference "Progressão: -2/ano" in red bold Arial 9 at the bottom left and compares it pixel by pixel with the MD bitmap only. That -2 is the change per exam interval, not per year. So the test was written to agree with a legend that reports the wrong unit, and the comment saying MD "cai 2 dB por ano" repeats the error. The fix to the slope calculation belongs in the trend classes. Here I need the test to state the correct expectation: 2 dB over 16 months is 1,5 dB per year.

I will keep the existing pixel comparison rather than reading text some other way, and move it into a small helper that takes the bitmap, the expected text and the brush. Each graph is built once into a variable, so the same image serves both the red-line check and the legend check. The helper compares x from 0 to 249 and y from 280 to 299. It keeps measuring the height from "Progressão: 00:0/ano", so the vertical placement matches whatever the graphs use for that baseline.

Two details need care. First, I build the expected text by concatenating a float (-1.5f and 1.5f). That way the decimal separator follows the current culture, as the graph's own float formatting probably does, and the test does not hard-code a comma or a point. Second, the colours differ: MD's negative slope is expected in red and the positive PSD and CPSD slopes in blue. I need to check that the trend classes really choose those brushes, or the PSD and CPSD comparisons will fail for a reason unrelated to the slope.

The test data is useful precisely because the spacing is not exactly one year. A per-interval slope and a per-year slope give different numbers here, so any code that confuses the two shows up. The test should pin down the value, the sign and the colour of the legend for all three graphs, and it should keep the existing red-line position checks unchanged.